The battle tests do work the real game already does for itself. The joystick test bolts a joystick controller onto the player by hand. The team test calls the team set-up on every pilot itself. So the tests would pass even if the battle scene never did either job. Several battle behaviours also have no test: a destroyed craft showing its wreck, the kill camera staying off until the player dies, a self-kill counting as a death but not a kill, and the remaining fuel being saved when the player leaves. We want tests that check all of this the way a player meets it.

Today AGamepadFliesTheCraftThroughTheJoystick starts the battle first and then adds a PlayerJoystick to the player's game object by hand. Only after that does it set Input.joystickNames. The test shows nothing more than this: a joystick added by hand can steer. I want the gamepad reported before Battle() runs, with nothing added by the test. Then the battle has to notice the pad and pick the joystick controller on its own. If it doesn't, _controlOrientX stays at 0 and the test fails, which is the point.

The team test has the same flaw. It loops over every Player and calls TeamInitial() itself, so team assignment at battle start is never checked. I will drop that loop and keep the { 1, 1, 2 } split for TEAM_DM. I will also assert that each pilot's _Team matches the "team" custom property of its PhotonView owner. Teams are likely read from the owner elsewhere, for example by blast damage that checks an owner's "team" property. If the two disagree, teammates could hurt each other. The test's old name talked about free-for-all too, but nothing checks that case, so I am renaming it to match what it asserts.

The kill test should also check that the enemy's wreck appears. The craft helper in the scene set-up has to give every ship a Distruction_Aircraft whose _wreck starts hidden. Otherwise an active wreck proves nothing. I will then assert that enemy._ship.DistructionModel._wreck is active after the lethal hit. For the observer camera, I will get ObserverKillCameraBehaviour before the player dies. Before death its Camera should be disabled and _currentPlayerTarger should be null. After 0.1s, both should change. This guards against a camera that is always on and merely happens to have a target.

Two new cases. First, the player damages itself for 1000 with the source "ram". StatisticTracker should then record one death and zero kills under its PREFIX keys. A naive tally would probably credit the killer, who here is the same player, with a kill. Second, the fuel test sets CurrentFuel to 42, leaves through LeaveBattleBehaviour.LeaveGame(), runs briefly, and reads PlayerPrefsExtended under FUEL_SAVE_VALUE plus "F16". The scene set-up is moving AircraftFuelBehaviour off the generic craft and onto the menu preview. So I still need to check that the battle player gets a fuel component some other way. Otherwise the test fails on a null before it ever reaches the save.

Other test files are being reworked alongside this. The weapons tests now fire through mouse input, not with hand-built projectiles. The pylon test in the rules tests goes away. Both fit the same move away from hand-wiring in tests. Each test here should pin down one outcome a player would see, starting from a normally built battle.